The error dialogs shown when a database cannot be opened build their style flags with an older stop-icon-plus-application-modal combination. Across the code base, message-box flags are written in several different ways: MessageBoxConstants, the nested Utils enums, and raw sums. We want every call to X1MessageDlg to use one consistent set of flag names on Utils, with error dialogs using the error-icon name. This makes dialog styles easier to read and keeps them uniform.

In this file there are three failure paths when a database can't be opened: a non-.nsf extension, an .nsf that still fails, and the general report-problem branch. Each calls Utils.X1MessageDlg with (uint)(Utils.MB_ICONSTOP + Utils.MB_APPLMODAL). The other call sites I'm touching pass MessageBoxConstants values, Utils.MsgButtons/MsgStyle, or Utils.MessageBoxType/MessageBoxButton/MessageBoxResponse. So the same concept is spelled in four ways, and I'm moving them all onto flat Utils constants such as MB_OK, MB_ICONERROR, MB_YESNO, MB_ICONWARNING, IDYES and IDNO. Here I'll pass Utils.MB_ICONERROR alone. In Win32 the stop and error icons share a value, and application-modal is the zero default, so the rendered dialog should probably look the same. I still need to confirm that Utils defines MB_ICONERROR with that value and MB_APPLMODAL as zero.

I'm choosing named constants over keeping the nested enums because the flat form reads like the Win32 API and avoids casting enum members. The message keys, the IDS_3001 caption and the extension check stay as they are. Every other file that used the old enum or constants class needs the same sweep. Only once nothing references the old types can they be considered for removal, and that needs a search. A test should pin down that these three paths still raise an error-styled dialog. It should also check that the Yes/No comparisons against IDYES and IDNO still branch correctly.